The tile and slider animation timings in the phonics assessment tool are hard-coded as bare numbers in several places: jump power and duration for tiles, how long tiles take to slide back into tray slots, and how long the submit slider takes to return. The same values are repeated at each call site, so tuning the feel means hunting down every copy and risking drift between them. I want each of these timings defined once under a meaningful name and used everywhere. The on-screen behaviour must stay exactly as it is today.

Right now the controller animates tiles and the slider with literal numbers. Every `JumpToPosition` call passes `0.02f` as the jump power and `0.5f` as the duration: when a tile swaps with another in the tray, when a tile is placed, when it returns to its draggable parent, and when it is discarded. `TweenTilesToTrayPositions` gets `0.2f` after a placement, after a tile leaves the tray, and when the slider is released while `_isTrayFull` is set. The slider's `DOMove` back to `View.SliderLeftLimit` also uses `0.2f`, both on release and in the reset path, where its `OnComplete` resolves `resetPromise`.

The problem is that these numbers mean different things but look alike. Three `0.2f` values are the tile reposition time and two are the slider return time. A designer who wants a snappier slider could easily change the wrong `0.2f`, or change one jump but miss the other three. Nothing ties the copies together, so they can silently drift apart.

I'll route them through `PhonicsAssessmentToolConstants`, which the namespace already uses for shared values, as `TileJumpPower`, `TileJumpDuration`, `TileRepositionDuration` and `SliderReturnDuration`. I'm keeping slider return and tile reposition as separate names even though both are `0.2f` today, because they govern different motions and should be tunable independently; collapsing them into one "short tween" constant would reintroduce the coupling I'm trying to remove. I prefer a shared constants type over private fields on this controller, so the values sit next to the tool's other tunables. I still need to confirm that these four members exist there with the current values, and add them if not.

I'm deliberately leaving the second argument `0.5f` to `TweenTilesToTrayPositions` as it is. Its meaning isn't obvious from these call sites, and it is not the same thing as the jump duration just because the number matches. I'll check what that parameter controls before giving it a name, rather than folding it into `TileJumpDuration` by coincidence.

Edge cases are mostly about not changing behaviour. The reset path waits on the slider tween's completion before resolving its promise, so `SliderReturnDuration` must stay `0.2f` or anything sequenced after the reset will shift. The swap path starts the other tile's jump before the placed tile's own jump and the reposition tween, so overlapping tweens on the same transforms must keep the timing they have today. The constants should be compile-time `const float` values, or at least not mutable at runtime, so nothing can change them mid-round. Because the release path only repositions tiles when the tray is full, that condition is unaffected.

Testing-wise, there is little logic to pin down, but I want a simple check that the constants equal the current literals: jump power `0.02`, jump duration `0.5`, reposition `0.2`, slider return `0.2`. That way a later tuning change is an explicit, reviewable edit. A play-mode check of placing, swapping, removing and discarding tiles, plus releasing the slider and resetting a round, should look and time exactly as before. The reset promise should still resolve once the slider reaches the left limit.